A mobile client that still sends an old ASP_COOKIE (ended, expired or altered) cannot sign in again: LogIn is refused with 401 until the app clears its cookie. Signing in should work whatever stale token comes along, so users are never locked out.

Today SDKCookieAuthorizeAttribute lets a request with no ASP_COOKIE through. When a token is present but its ticket can't be read or has no name, it returns false. That rule also hits LogIn, LogInGuest, CheckCode and the forgotten-password calls, so a client holding a dead token gets 401 on the very call that would give it a new one. I'll look up the ticket whatever token arrives. When there is no usable ticket, I'll allow only those sign-in actions, matched by action name. Every other v2 call then needs a valid token, even when no cookie is sent, which is stricter than now. GetMixedStationsMobile should then fail with 401 when called without a session.

The test host's LogInResponse needs an optional cookie to pass to Client. The login test should post good credentials together with an altered token and expect "success". Whatever else in the test suite calls v2 endpoints without a session probably needs a look, because those calls will now be refused.